When several instances of this SigmaStudio view are open, they all share one documentation browser. Opening a new document replaces that browser for every instance, so Back and Refresh in one view act on whichever page was opened last. When the view model supplies its own View and no documentation browser exists, Back or Refresh can crash. Each view should drive only its own documentation page, and do nothing when it has none.

At present `Documentation` is a static `WebBrowser`, as its doc comment says: the newest GetUserDocument call replaces it, and the static `PreviousButton_Click` handler acts on that one. So Back and Refresh in any instance drive whatever browser was created last. `RefreshDocumentEvent` calls `Navigate` on it unconditionally, either the viewModel's `Documentation` URL or the fallback Analog index page. `PreviousButton_Click` reads `CanGoBack` with no null check. If a view model supplies its own View, the field is probably never assigned, and both handlers would then throw a NullReferenceException.

I am making the field an instance field and `PreviousButton_Click` an instance method, and both handlers now check for null. `RefreshDocumentEvent` still calls `viewModel.Dispose()` even when there is no browser, so disposal behaves as before. Turning the handler into an instance method means I still need to look at where it is wired up. A static method group registration, or XAML, needs to bind to the instance. A test should open two views with different documentation URLs and confirm that Back in one leaves the other alone. It should also confirm that Refresh and Back on a view with no browser do not throw.